The instruction-set chooser asks the CPU info object for "flag 20", "flag 21" and "flag 26". Nobody reading this code can tell those mean AVX, AVX2 and AVX-512 support, so it is easy to check the wrong flag. The CPU info should say plainly what each capability is. Auto-detection and the list of offered instruction sets must behave exactly as they do now.

GetInstructionSet and the method that builds the instruction-set dictionary both branch on IsFlag20Set, IsFlag21Set and IsFlag26Set from systemInfo.CpuSysInfo. The only way to learn what these mean is to read how they are used. A false IsFlag20Set forces NoAvx, IsFlag26Set gives Avx512 and IsFlag21Set gives Avx2. The reader sets them once at construction from IsPairValid(0, 20), (0, 21) and (0, 26). So they are the AVX, AVX2 and AVX-512 capabilities, and I want names that say that: HasAvx, HasAvx2 and HasAvx512. I could add descriptive aliases next to the old members instead, but then two names would mean the same thing. A clean rename through the CpuInfo interface (probably), SensorReader's fields and setters, and every caller is simpler. The opaque counter gauges in SensorReader have the same problem. The view model already treats them as temperature, voltage and power, so I rename them as well and update SensorMonitorViewModel.

The logic itself must not move. Without AVX the result is NoAvx even if the AVX-512 flag is set. AVX-512 is checked before AVX2, and the trailing HasAvx/else branch stays as it is. The second instruction-set method in the other file needs the same rename. A test should stub the CPU info and pin the result for each combination of the three flags, including AVX-512 reported without AVX. It should also check that the dictionary keys are "Avx", "Avx2" and "Avx512" only when the matching capability is reported.